The product-property data-access interface declares more than callers should see. It exposes row mapping, parameter building, an unpaged list and several product-lookup helpers that are probably unused through the interface. The interface should publish only the operations the business layer actually calls, so it reads clearly and implementations are not tied to internal helpers.

The productproperty interface currently requires GetModel(DataRow), VauleParas, ValueIdParas, a parameterless GetList, and three lookups: GetProductPropertyById, GetProductProperty and GetProductPropertyInfo. The mapping and parameter builders are internal details of a concrete data-access class and should not be part of the contract. The others look unused through the interface, though I still need to check callers across the project before dropping them. I'm keeping DeleteClass, Update, Amend, GetModelID, GetProperty and the three-argument GetList. The same trimming applies to sibling interfaces such as ProSize, ProComment, WashType and MemberStyle.

I could mark the members obsolete rather than remove them, but they carry no external contract, so removing them is cleaner. Implementing classes may keep these methods as private or public helpers. Any business-layer code that reaches them through the interface has to switch to the concrete type or to a kept member. The real test is a full solution build, which shows that no caller still depends on the removed members. The existing GetList(orderfield, pagesize, Conditions) and GetModelID behaviour should stay the same.